The select-SQL editor dialog keeps its text box, which holds the edited select command, in an internal field named `aby`. The name says nothing about what the field holds. The type editor that opens the dialog and the tests that drive it reach into that field, so every caller reads as obscure. The text box should be exposed under a descriptive name, so that the dialog and the code that uses it are easy to read. Behaviour must stay exactly the same.

SelectSqlEditorForm builds a multiline TextBox held in the internal field `aby`. It sets the box to accept returns, to anchor on all four sides, to show both scroll bars, to turn word wrap off and to take tab index 0. It adds the box to Controls next to okButton and cancelButton. The doc comment already says the field is "the edited select command text", but the name gives no hint of that. The type editor writes the current value into `frm.aby.Text` and compares it afterwards to decide whether to return a new string. A test sets `f.aby.Text` and then clicks okButton.

I'll rename the field to `sqlTextBox` and leave it internal. Making it private and adding a property would also work, but the editor and the test assign and read `.Text` directly, and a plain rename keeps those call sites simple. It also matches the style of the sibling fields okButton and cancelButton. The dialog sets no Name on the text box, as far as I can tell, so nothing looks the control up by string. The test finds the OK button by the name "okButton", and that stays the same.

Every reference has to move together: the field's setup in the constructor, the Controls.AddRange call, the three uses in the type editor, and the two in the test. The project probably has other references I should search for before building, since an internal field can be reached from anywhere in the assembly and possibly from the tests through friend access. The existing test still pins the behaviour. It reads the shown text, replaces it, presses OK and expects the new SQL back, so I'll run it unchanged apart from the rename.